Losing a fight, buying the tome offered in the defeat window, and then restarting the battle should replay the fight from its intro with the player at full life, just like a restart without a purchase. The purchase must not disturb the life the player restarts with.

Today a death only leaves CurrentHp at zero or below. The life that depends on the profile is worked out later, when GameManager computes StartingHp for the next fight. For LoseLifeByExitButtonOrWinAndFixedLifeIfDied it uses PercentageLifeAfterDeath when CurrentHp is under 1. Otherwise it keeps whatever the last fight left. So between the defeat and the restart the profile still holds a dead player. Anything done in the defeat window, such as buying the tome, which probably saves the profile or rebuilds stats, acts on that dead state. I want the death handled where the fight ends. In SaveLifeInAcordanceWithProfile, when CurrentHp is at or below zero, the fixed-life profile calls RestoreMinimumLife and the restore-last profile calls RestoreLastValidLife on the player controller. I still need to check that both helpers exist and do what their names say.

The starting-life code then shrinks. It gives full life for the potion tutorial, a missing lifeLoss, or StartAlwaysWith100Percent. Every other profile keeps the life the fight's end already set. The range check that follows, StartingHp below 1 or above TotalHp, still guards odd values. The defeat-window test should buy the tome first and confirm the card's feedback reads "Added". It should then restart and pin the COMBAT state, the cinematics player state and full life.